The UI tests answer the app's modal dialogs with three separate, nearly identical helpers. Served.Answer handles nested boxes and returns each form's text. Modal.Answer joins everything into one string. The properties/import tests keep a private timer that gives every box the same answer. The copies already differ in small ways, such as which forms they skip, and each fix has to be made three times. Tests should use Modal.Answer for every dialog, with one clear behaviour: nested and successive forms are answered in order, and each form's text comes back separately.

Right now the feed, update and content tests call Served.Answer. It snapshots Application.OpenForms and starts a 100 ms timer. On each tick it takes the first modal form it has not seen yet and reads its text, plus the string fields a message box keeps its text in. It then uses BeginInvoke to give that form to the next answer, or closes it if no answers are left. This works because it runs on the form's own message loop, so boxes that the form opens get answered in turn. Modal.Answer does a weaker version of the same job. It skips invisible forms, stops its timer after the last answer, and concatenates everything into one string. A third private Answer(DialogResult, Action) in the properties tests sets one DialogResult on every box and ignores forms outside the WinForms assembly.

The cause is duplication that has drifted. Served.Answer is the most capable of the three, but it lives on a class whose job is serving feeds. So I'll move its behaviour into Modal.Answer, return List<string>, and delete the other two. I'm not keeping Served.Answer and pointing Modal at it: Modal is already where Press and Click live, and "answer the dialogs" belongs with them.

Nesting needs care once everything goes through one helper. An answer can itself call Modal.Answer, for example a dialog handler that clicks Done, which then raises a confirmation. If that happens, the outer timer and the inner timer would both see the new box and race for it. I'll add a static depth counter. Each call takes its own depth, and a tick returns at once unless its depth is still the current one. That way the innermost active call answers whatever appears meanwhile. The counter must be lowered when the call ends, including when open throws, so the decrement goes in the same finally that disposes the timer. I'll drop the Visible check that the old Modal.Answer had. A modal form that isn't visible yet would be skipped on one tick, but seen would not record it, so a later tick still catches it. Matching Served's behaviour is the safer choice here. Forms beyond the supplied answers are closed rather than left open, so a stray box can't hang the UI thread.

Several other places have to change with this. SettingsTests reads the About text, so it takes element [0] of the list. Callers of the private DialogResult helper in the properties tests switch to Modal.Answer with Modal.Press. Their reflection helpers Member and Click probably move onto Modal as well, which needs a look. Modal's static constructor currently puts the stubs folder first on PATH, and tests trigger it through Modal.Init(). I'm removing Init, so that PATH setup has to live somewhere that always runs, probably the app fixture. I need to confirm nothing loses the stubs. The Served class comment should no longer mention dialogs. Some usings in this file, such as System.Reflection, may become unused.

Edge cases to keep in mind: a message box's text is only reachable through its private string fields, so the field scan stays as it is. Forms that were open before the call are pre-seeded into seen and are never answered. Because answers run through BeginInvoke on the form, an answer that closes the form returns control to open, and open then returns normally.

For tests, the existing ones should pin the behaviour down. Deleting a feed with Cancel keeps it. With OK and then Yes, exactly two forms are reported and the feed and its cache are gone. Adding and editing a feed go through a dialog whose Done click may raise further boxes. The About test still finds the version, runtime and memory lines in the first text. The properties and import tests should behave the same with the shared helper as they did with their private timer.